Selecting a portfolio in the chart tool sometimes fills the symbol list from the wrong watch list, because any watch list whose name appears inside the portfolio name counts as a match. Separately, double-clicking the symbol list with no row selected crashes the app. Both should behave sensibly.

When a portfolio is selected in trvPortfolios, the loop over watchlists picks a list when the portfolio's PortfolioName contains the list's WatchListName and that list has symbols. That is a substring test. A watch list named "Tech" matches a portfolio named "Tech Growth". Whichever list matches clears _SymbolCollection and dictlistSymbols and refills them. So a shorter name can populate the view instead of the intended list. I'll make it an exact equality on the name. Case-insensitive or trimmed matching could be considered, but plain equality is the strict intent and keeps the rest of the loop as it is.

In lvSymbols_DoubleClick, lvSymbols.SelectedItem is cast to listSymbol and dereferenced with no check. A double-click on empty space, with nothing selected, throws. An early return when SelectedItem is null fixes this. Tests should cover: a portfolio whose name contains another list's name loads only its own list, and a double-click with no selection does nothing.